Every configuration change routed through `ApplyChangeAsync` must spell out its apply step, even when it only wants the whole runtime configuration applied. Callers should be able to say "apply everything" directly. The step that restores stored state should be passed first, matching how call sites read. Recovery and error reporting stay unchanged.

Today `ApplyChangeAsync(Func<Task> apply, string name, Func<Task> rollback)` runs the apply step. If it fails, it runs rollback, then restart, then stop only if restart failed. It catches each step's error and always throws one exception holding everything collected, so the original failure reaches the caller even when recovery succeeds. The caller has to supply a concrete apply delegate every time, even when the intent is just "apply the whole configuration". I want to reorder the parameters to `(rollback, name, apply)` and make `apply` nullable, with null meaning the whole configuration. An overload is not an option here: the swapped signature has the same parameter types, so the compiler cannot tell the two apart.

That same fact is the main risk. Both delegates are `Func<Task>`, so a call site I forget to update still compiles with apply and rollback silently swapped. I will touch every caller and probably switch to named arguments. The body also still needs a look so a null `apply` falls back to the full-configuration apply instead of being invoked. I also need to update the summary comment. Tests should pin down three things. A failing explicit apply triggers rollback, then restart, and skips stop when restart succeeds. A null apply takes the whole-configuration path. The thrown exception still carries the original failure when recovery succeeds.